The parameter of initMydic in pubvar is named x, which says nothing about what it means: it picks the difficulty level used to filter the glossary entries. Give it a descriptive name, and update the doc and inline comments to match, so callers and readers know what to pass without digging into the switch.

initMydic(int x) fills mydic2 from the glossary table. It then loops over myint entries and switches on x. Each case from 0 to 4 keeps entries by rank; case 4, for example, keeps only rank exactly 20. The kept entries are copied to the front through copyDict2Dict, and the count ends up in myint. Any other value of x matches no case, so nothing is copied and myint ends at 0. The name x hides all of this, and the summary has to spell out "level x" to make up for it.

I am renaming the parameter to level. I am also rewording the summary so it says "the level" instead of "level x", and the switch comment so it says "level selects the difficulty" instead of "x selects the difficulty level". Behaviour does not change. Callers probably pass the argument by position, but any that use a named argument x: would break, so that still needs a search. A test only needs to confirm that results for levels 0 to 4, and for an out-of-range value, stay the same as before.